When any atlas file fails to copy during startup, the copy step never finishes and the game stalls there. One bad file should not block the start. The game should continue and read any uncopied atlas from the streaming assets.

Right now the per-file copy in AtlasUpdateHelper increments curFileIndex and checks it against filecount only inside the try block, after the write succeeds. If opening or writing a file throws, the catch logs "copy res error!" and returns without counting the file. So curFileIndex can never reach filecount, and CoypFinish is never called. One missing or locked file therefore halts startup.

I'll move the increment and the finish check after the try/catch, so every listed file counts whether it copied or not. CoypFinish then runs once, when the last file has been handled. Making the catch also finish would not be enough on its own, because later files still need to be processed. A missing atlas is expected to fall back to the streaming assets copy, but that fallback path probably deserves a look. A test should force one copy to fail and check that CoypFinish is still called exactly once.